The TCP receive path that decompresses an incoming packet keeps the inflated bytes in a local named `tbp`. The name gives no hint of what the buffer holds, yet it is read throughout the parameter and data parsing. Anyone checking the bounds checks or offsets there has to work out its meaning first. The local should get a name that says it holds the decompressed packet contents. Behaviour must not change in any way. This belongs to a wider cleanup of cryptic local names across the client.

In the receive routine, `tbp` is allocated at twice the stated uncompressed size, `sdata * 2`, and `zipin.Inflate` fills it, with the byte count kept in `iStatus`. After that it is the source for every read. `inSize` comes from its first byte, `cmd.ReadParameters` reads from it starting at index 1, the 16-bit data length comes from it through `BitConverter.ToUInt16`, and `Array.Copy` copies the payload out of it into `pd`. Each of those reads is guarded by a comparison against `iStatus`, and those guards are where a reader most needs to know which buffer is meant. `tbp` hides that. `buff` holds the compressed input and sits right beside it, which makes the gap worse.

I am renaming the local to `unpacked` at its declaration and at every use. That covers the allocation, the `Inflate` call, the `inSize` read, `ReadParameters`, `ToUInt16` and `Array.Copy`. I considered a more structural cleanup, such as pulling the parsing into its own helper, but that would mix a behaviour-sensitive refactor into a naming pass. The other renames in this cleanup (`zz` and `ii` to `key`, `bubu` to `gfx`, `pen_ggren` to `pen_dark_green`) are purely mechanical too, so I am keeping this one the same.

The name is method-local, so no other code can refer to it. The compiler will catch any use I miss. Nothing else changes: the buffer size, the bounds checks, the 40-byte parameter cap and the order of the reads all stay as they are. A test should feed a compressed packet with both a parameter block and a data block and check that the parameters and the attached data come out unchanged. A second test should send a truncated stream and check that it still throws "NETWORK_ERROR".